Remove redundant code from the PowerHierarchy extensions. Examples are a `.ToString()` called on a value that is already a string, and a local alias that only copies the caught exception. The cleanup must not change behaviour, parsed parameters or error messages. It should make the parameter parsing and exception formatting easier to read and maintain.

Today the parameter parsing takes `strParams.Substring("PowerHierarchy".Length)`, calls `.ToString()` on the result, and then splits on '|'. `Substring` already returns a string, so the extra call does nothing. In the message-building fallback branch, `ex` is copied into `everyOtherEx` and the message and inner message are read through that alias. The alias adds nothing, because `ex` is already typed as `Exception` there. Both are noise rather than bugs. I am removing them instead of restructuring further because related files are getting the same style of cleanup: redundant casts on `CreateOrganizationService`, repeated casts of `EntityReference`, and unused locals.

Behaviour must stay identical. Input without a '|' still throws `IndexOutOfRangeException` when `strParamsArray[1]` is read, and that still ends in the general catch. The composed message keeps the same text, including " The Exception Inner Message: " when an inner exception exists. A test should pin down that "PowerHierarchyabc|account" yields ["abc", "account"]. It should also check that the fallback message for an exception with and without an inner exception is unchanged.